The FormulaType values that dependent-cell tracking reports are hard to read. "Normal" does not say it means an ordinary cell formula, and "Array" could mean an array value as easily as an array formula. Code that records dependent cells while rows or columns are adjusted uses these names in several places. We want them to read clearly as "a plain formula" and "an array formula" everywhere the engine uses them. How cells are tracked, and which type each one gets, must stay exactly the same.

In this file, dependent-cell tracking works with FormulaType in two ways. For a defined name that is not external, and for any expression that is not an array formula, it calls AddDependentCells with CalcCore.FormulaType.Normal over the column range from i2 to endRow2. Where it reads expr.FormulaType, it tests formulaType <= CalcCore.FormulaType.Array to decide whether the expression is an array formula. If so, it casts to ArrayFormulaExpression, and it records the whole Range only when the current cell is the range's top-left anchor.

The enum members are being renamed across the engine, so this file has to move with them. Normal becomes Formula and Array becomes ArrayFormula. Another file uses the same "<= Array" check with the comment "Array Formula", so the name ArrayFormula matches what the comparison means. I keep the <= comparison rather than switching to an equality test or to expr.IsArrayFormula(). The ordering check probably also covers any members that sit below the array value, and the cast to ArrayFormulaExpression depends on that. Changing the test's shape would be a behaviour change, which I don't want in a rename. The rename only stays correct if the underlying numeric order of the members is unchanged, and I need to confirm that in the enum itself.

Nothing else in the logic changes. The branch that breaks out after an array formula, the anchor check on range.Row and range.Column, and the GetFormula arguments all stay as they are. I also need to search the project for any remaining uses of the old member names, including string or serialized forms of the enum that would break on a rename. Related files that test expression flags directly are being tidied at the same time, but none of that touches this file.

A test should adjust a sheet that holds both an ordinary formula and an array formula spanning several cells, with dependent tracking turned on. It should then check that the ordinary formula is recorded with the plain-formula type across its column range. It should also check that the array formula is recorded once, from its anchor cell, with its full range and its own array type.